The RePrint report does not respect the selected cashup. When the report is run for a single cashup, it lists every receipt reprint that matches the other filters (end of day, clock-in, date range) instead of only the reprints of that cashup's receipts. The page count is inflated in the same way. The Items Transfer and Payment Change reports already narrow to the chosen cashup, so RePrint is inconsistent with them, and a per-cashup audit of reprints can't be trusted. Running RePrint for a cashup should return only that cashup's reprint entries, with a matching row count.

Right now `GenerateDataPage` receives a `Cashups cashup` argument, but it never passes it on. `ListData` and `PrepareCriteria` only accept eod, clockin and the from/to dates. The criteria restrict `SecLogs` to `fnnr == 15611`, the receipt reprint entry, and then apply the eod, clockin and date filters. The row-count lambda calls `PrepareCriteria` with the same arguments. So a cashup-scoped run returns reprints from every cashup that falls inside the other filters, and both the listed rows and the count are wrong.

The fix is to carry `cashup` through the chain: add it to `PrepareCriteria`, to `ListData` and to the call in `GenerateDataPage`, and pass it from the `RowCount` lambda. Data and count then always share one set of criteria. A security log entry has no direct link to a cashup. The link goes through its `receipt`, and the receipt carries the `cashup`.

The obvious approach is to join `l.receipt` and compare the receipt's `cashup`. However, `PrepareCriteria` already joins the receipt further down for the opening user filter. A second join on the same association would probably clash on the alias, or duplicate rows when both filters are active. Instead I'll restrict `l.receipt.id` to the ids selected by a subquery over `Receipts` where `cashup` equals the given one. That keeps the existing receipt join the only one, and it works the same whether or not the opening user filter is applied. `ListData` pages over a detached subquery of ids ordered by idx. The cashup condition sits inside that id subquery, so Skip and Take still count only log rows that match.

Edge cases: when `cashup` is null, no condition is added, so current behaviour stays. A reprint log whose receipt is null drops out under a cashup filter, which seems correct for a receipt reprint. The test should set up two cashups, each with a reprint entry. It should then run `Reports.ReportType.RePrint` for the first cashup and assert that the "auditDS" source holds exactly one `RePrintReport.RePrintSum` row with `seclog_comment` "Cashup 1". This mirrors the existing Items Transfer and Payment Change checks.